The world object manager subscribes to static game events (battle debug actions, battle start, over and quit, tutorial forced moves, unit actions, unit spawns, projectile arrivals, world object spawns). If its listener setup runs more than once, each handler gets attached again, so a single event fires the manager's response several times. That can duplicate spawned objects or repeat cleanup. Setting up the listeners should be safe to repeat: each handler should end up attached exactly once, however many times setup runs.

Right now add_listeners only ever uses += on a set of static events: several on Battle, plus BattleEventBase, BattleTutorial, UnitActionBase, UnitBase and WorldObjectProjectile. It also hooks WorldObjectBase.on_world_object_spawn_event inside a conditional block. Because the events are static, they outlive any single setup call. If add_listeners runs a second time on the same instance, from re-initialisation or whatever else calls it, every delegate gets added again, and handlers like on_unit_spawn_listener or on_battle_quit_listener then run twice per event. I haven't confirmed how often the caller runs, but nothing in the method stops the double subscription.

The simplest fix is to make add_listeners idempotent. I'll write a matching remove_listeners that unsubscribes every handler with -= and call it at the top of add_listeners. In C#, removing a delegate that isn't subscribed does nothing, so the first call is harmless. I could track a "subscribed" flag instead, but that is state that can drift out of sync, and the unsubscribe-then-subscribe pattern is self-correcting. One detail: remove_listeners should detach WorldObjectBase.on_world_object_spawn_event without the condition. Removing an absent handler is a no-op, and an unconditional removal still clears it if the condition changed between calls.

The list in remove_listeners has to mirror add_listeners exactly, or whichever event is missing will still double up. I'll check the two lists side by side. Having a separate method also makes it easy to call from a teardown path later; whether anything should unsubscribe when the singleton is destroyed needs its own look. A test should call add_listeners twice, raise one of the events such as on_unit_spawn_event, and assert that the manager handles it exactly once.